In the store visit summary screen, the close calls after a failed synchronize or on an early exit don't say which screen should be closed. Navigation close needs to know the requesting view model, so the summary dismisses itself and not whatever page is currently on top.

In the summary view model, two paths call NavigationService.CloseAsync() with no arguments. The first runs when StoreVisitService.SynchronizeAsync(_storeVisitId) returns null, through Device.BeginInvokeOnMainThread. The second is an early return while StoreVisit is not null. A parameterless close probably acts on whatever is on top of the stack. It runs on the main thread after an await, so by then another page or modal could be in front, and the wrong one would close. The navigation service is moving to calls that carry a caller: other call sites now pass a leading argument, null in OpenAsync and OpenModalAsync where there is no relevant source.

Here I pass `this` to CloseAsync, because the summary is the page that should close. I could look up the current page inside the service, but that brings back the same ambiguity. Every other CloseAsync caller across the project still needs a look so it uses the new signature. A test should check that each of these two paths closes this view model's page even when another page has been pushed on top.